When JSON is deserialized into a collection member that already holds a fixed-size list but whose declared type is not an array (for example an `IList<T>` property initialised with an array), the parsed items are silently dropped and the old contents remain. The member should end up holding the deserialized items.

Today an existing list is reused only if it is not fixed-size. Otherwise a fresh `List<T>` is created through `Utility.GetInstance`. That fresh list is never fixed-size, so the `tarray.IsFixedSize` guard around `Clear()` is dead code. The same check at the end never fires either. So the result becomes an array only when `type.IsArray`. The value becomes the new list only when `value` was null. When the old value is a fixed-size list and the declared type is not an array, neither branch applies. `value` keeps the old list, and the items collected in `tarray` are thrown away. The fix is to base the final decision on the original `existingList.IsFixedSize`, not on `tarray`. In that case `ToArray` turns the new list into an array, which fits wherever the old array did.

I am also simplifying the selection to a plain conditional instead of `??`. I am dropping the useless guard so `Clear()` is called unconditionally, since `tarray` is never fixed-size. The null check from `ValidNullParameter` still covers a failed `GetInstance`. Arrays keep their current behaviour through `type.IsArray`. Non-fixed-size existing lists are still filled in place. Other fixed-size but non-array values, such as read-only wrappers, would now be replaced by an array. Whether that assignment works for every declared member type probably needs a look.

A test should deserialize into an `IList<int>` member pre-set to an array. It should assert that the new items replace the old ones. Tests for an array member, a null member and an existing `List<T>` should confirm those behave as before.